The per-frame callback in the Gojo technique state is named `front2`. The name does not say what it does, so anyone reading the effect code has to guess. It should get a clear name that reads as "the thing run every frame of the effect." The goal is readability only. The effect must look and time exactly as it does now.

Right now the local `System.Action<float>` is called `front2`. It takes a normalized time `t` and drives the unfold and caving-in of the effect, easing with `JujutsuEase.OutExpo`, `OutQuint` and `Snap`. It gets called once at `t = 0` so the effect is posed before the first tick. It is also handed to `JujutsuFxSequence.Run(life).While(...)` to run for the effect's lifetime. I'm unsure what the "2" was for. Nothing nearby is named `front` or `front1`, so the name only adds confusion.

I'm renaming it to `frame`, since it is called once per frame of the sequence. It is a local, so the only other uses are the initial call and the `While` argument. I don't want to pull the lambda out into a method. It captures `drawsPull`, `span`, `point` and other locals, and moving it would be a bigger change than this cleanup needs. Behavior should stay the same. Compiling and seeing the effect render unchanged is enough to check it. I'm doing a similar cleanup in the NLayer version report, where a variable named `version` actually holds the assembly location.